When the HTTP request fails, HttpManager posts the form again on the very next frame, with no limit. A server outage or a bad network link therefore floods the server and the log with a request every frame. There are two more problems. Each new request drops the old download without releasing it, and Ins() hands back a bare instance that never runs Start or Update, even after a real component has started. Retries should be spaced out, old requests released, and Ins() should return the live component.

Right now, when _state is 999 and _www.error is non-null, Update logs the error and sets _needPost. On the next Update, Post() runs at once. Every frame can fire a new WWW, and nothing ever caps the retries. Post() also replaces _www without disposing of the previous one, so each retry leaves a download behind. Ins() lazily creates the manager with new. That object has no GameObject, so its Start and Update never run. Even when a real component is in the scene, Ins() keeps returning this inert object.

I'll record Time.realtimeSinceStartup as _errorTime when an error happens. While _needPost is set, Update returns early until a full second has passed. I use real time, not game time, so a paused timescale can't freeze the retry. On the first post _errorTime is zero, so there is no delay beyond the first second after startup, which is worth a look. I'm keeping the unlimited retry count and only spacing the attempts. The in-code comment needs to say the post comes "a second later". Post() should dispose of the previous _www before it makes a new one. Start should set _instance = this so Ins() returns the running component, and I'll update the Ins() comment to match. A test should check that there is exactly one post per second after an error, not one per frame, and that Ins() returns the started component.